Some local variables have names that misdescribe what they hold. In the session save path the serialized session is called `byteWrap`, and in the CSV loader the newline-stripped text is called `capitalised`. Rename them so each name says what the value is, without changing behaviour.

In the save routine, `_sessionToSave.ToByteArray()` produces the serialized session. The result goes to `CoreFileIO.SaveBinaryFile` twice: once under `_fileName`, and again under a tick-stamped name in `SessionFolder/` when `isSessionUploading` is false. The name `byteWrap` suggests a wrapper type, but the value is just the session's bytes, so `sessionBytes` is clearer. In the CSV utility the same mismatch appears in two places. `capitalised` holds the text after a regex strips newline runs that sit inside quoted cells. Nothing is capitalised, so `csvText` fits better.

This is a pure rename. Every use inside each method has to change together. In the save routine that means both `SaveBinaryFile` calls. In the CSV utility it means both `Regex.Replace` and `SplitCSVString` call sites. Each variable is a local, so nothing outside its method is affected. No new test is needed. The existing save and CSV-loading behaviour should still hold, and a clean compile confirms that no reference was missed.